When neither a general mapped-points limit nor a direct-points limit is configured, the mapped points limit check still reports an error, because it treats the missing limit as a bound to compare against. With no limit set, the check should simply pass and not block users with a spurious error.

VerifyMappedPointsLimit builds totalMappingsPoints from the project count and, when isLimitedDirectPoints holds, adds directMappingsCount. It then compares that total against maxPointsValue. The doc comment itself admits the flaw: with neither limit set, 0 is compared against -1, where -1 means unlimited, so the greater-than comparison is true and an error is reported. The cause is that the unlimited sentinel is fed into the comparison unguarded.

I am guarding the comparison so it only runs when isLimitedPoints or isLimitedDirectPoints is true. I will also update the summary comment to say that with neither limit set nothing is compared and the check passes. The error-message branching on isLimitedDirectPoints stays as it is. A test should pin down that with neither limit set and a nonzero directMappingsCount, no error is raised. Tests should also confirm that each single-limit case and the both-set case still report when the limit is exceeded.